The settings manager does not round-trip common cases. Bool and enum properties on an object do not read back. A nested object property written under a group does not end up under that group. A null property value cannot be written. Asking for a setting in a group that does not exist fails instead of returning nothing. Applying such a setting and saving to a file that does not exist yet also fails. All of these should just work.

Today GetSetting calls GetSetting straight on the result of GetGroup. When the group is missing that result is null, so the call throws instead of reading as none. ApplySetting has the same flaw, so a fresh path like Device.Can.Baud cannot be written. The fix is to make the missing groups one level at a time. Save opens the file with FileMode.Truncate, which probably fails when the file does not exist, so it needs FileMode.Create. In ApplyObject, a nested object property is checked and recursed by its bare name, prop.Name, rather than by its full path, so Profile.Link lands in the wrong place. Setting values call ToString without a null check. On the read side, the default branch probably sends bool and enum properties through GetSettingObjectGeneric and throws the result away. They need parsing with Enum.Parse or Convert.ChangeType, and the nested result has to be set back on the property.

In the tests I extend Link with a bool Secure and a FileAccess Access, and add a Profile that wraps a Link. The existing round-trip test then asserts that Secure and Access survive. It also asserts that Device.Link.Timeout is "5" and that Device.Link.Port reads back with a null value. A second test points at a new.xml that is not there yet. It checks that GetSetting on a missing group returns null, then applies a setting, saves, and reads it back from a fresh manager.